The Mono tests that start the Engine UI and the launcher cover jobs E1, E2, E4, E5 and E6, but job E3 has no test. Nothing checks that the window really asks an action's question to the user, with shared properties filled into the message, and that the user's answer gets back to the action. A test is wanted so that a break in this prompt path is caught.

The program tests in EngineProgramTests build packages the way the editor does, start the engine under Mono and check the result files or the last update result. None of them makes an action prompt the user. The obvious candidate is RestartWindowsAction with PromptUser set. If a SetSharedPropertyAction sets Edition to "pro" first, I can give the restart action the message "Restart Windows for the $(Edition) edition?". That way the test also checks that the property is filled in before the window title appears. I choose to answer No. Yes would try to schedule shutdown.exe, and with AbortIfFailed set and no shutdown.exe on this machine it would probably fail. No should just skip the action and let the update end well. So when the final result is "SUCCESS", that shows the No answer reached the action. With AbortIfFailed set, a misrouted Yes would likely show up as a failure and not be hidden.

To drive the real window I start the engine without waiting for it, using TestPackage.Start with the Simple arguments. Then xdotool waits for a visible window whose name matches the filled-in question. The "?" is matched by "." in the pattern. Next xdotool finds the "No" button and clicks inside it. After that the test waits for the engine's exit code, expects 0, and checks LastUpdateResult. I also need to change the class summary so it says jobs E1 to E6.